Only the endless run can be played from start to finish. On the pass map, tapping a pass does nothing, and the Start button on the pass info page does nothing either, so no normal run of a chosen pass ever begins. Starting the endless run also leaves the endless panel and the common panel on screen over the game. Players need to be able to pick an unlocked pass and play it at that pass's speed. A locked pass should open nothing. A normal run should end in a win at the end of the road, with the runner stopped on the road.

The state tests reach the endless run by calling GameStateManager.Instance.ChangeGS<GSEndless>() directly. That skips the route a player actually takes, which is the Start button on EndlessPanel. Its handler only switches state and never hides the panel or CommonPanel, so both stay up over the game. I want the endless test to open EndlessPanel, click "StartBtn", and assert that neither the panel nor CommonPanel is showing once the run starts. The handler then has to hide both before changing state.

The normal run is missing on both of its legs. DLPassSelectPanel is an empty UIBoxBase, so it builds no pass items and reacts to no click. PassInfoPanel.OnStartGame has an empty body. The endless state already does most of the work of a run: it builds the road, places the role at the start, reads RunRate from the current pass, sets up the camera, and shows DLGamePanel. So rather than write a second state from scratch, I'll derive a normal-game state from GSEndless. It loads its own scene and runs on CreateSectionManager instead of CreateEndlessSectionManager, and GSEndless reads the road through a virtual property. Copying the endless state would let the two drift apart.

The pass map builds one item per pass from the hidden "PassItem" template, named "PassItem" plus the id. Each item takes its state from PassInfo. A negative state counts as locked and returns early. An unlocked pass sets curGamePass and goes through the energy gate to reach pass info. Pass info then hides the map, and its Start button hides itself and CommonPanel before changing state. Pass info also removes its dynamic elements on hide, which matters because the UI test shows it twice and expects four GoalItems, not eight.

The new pass-map test sets PassInfo[2] to 0 so that pass 2 is open, and I expect pass 3 to stay locked. Clicking PassItem3 must leave curGamePass at 1 and the map still showing. Clicking PassItem2 must set it to 2, close the map, and open PassInfoPanel. After Start, the test checks for GSGame in NormalGame mode, the "GameScreen" scene, both panels hidden, and DLGamePanel shown. It also checks that guide 8 is finished, because GuideGroup[2] is set to 0 first and the start button probably completes that guide. After ten frames the role must run at 22 with z near 22 × 0.2. That checks both the pass's RunRate and that the run really moves from the start point. The test must then put back what it changed: remove guide 8, restore GuideGroup[2], and reset PassInfo[2] to -1.

A second test pins down the end of a normal run. It places the role 2 units short of pEndPoint.z and lets 30 frames pass. Then it asserts GameData.Instance.IsWin, that the role no longer moves over the next 30 frames, and that y is 0, meaning the role stays on the road rather than falling off it. The test clears IsWin and WinStop afterwards so later tests start clean.

BackToStart is shared by every test. A run can leave GameData.Instance.IsPlaying set, which could affect whichever test comes next. So BackToStart should also set IsPlaying to false, and its summary should say that no run plays. The UI test for pass info has to change too: its Start-button and hand-built pass-item checks now belong to the real map and to these state tests.